The world-view map screen reports nothing to analytics today. Opening the map should be recorded as a page view, and the time spent on it should be recorded as a timed event. The ambience tests should check for both so that a regression is caught.

In AmbienceTests, the world-view test taps WorldViewButton and waits. It then checks that the world camera is Camera.main, that the Hud canvas is off and that fog is on. After the player taps a spot, it checks that WorldView is gone and that the main camera and Hud come back. None of this looks at analytics, so a map screen that stops reporting would go unnoticed. The scene setup is gaining a page-view component on the view with location "map_screen" and a timed-event component with event name "map_time". The tests should pin down what shows up in the log.

The page view fires on enable, so I assert "Analytics PageView: map_screen" right after the camera switch. The timed event is tied to active toggling and probably logs when the view goes away, so I assert "Analytics TimedEvent: map_time" after WorldView is null. Asserting both at the end would miss a page view that never fires on open. These are Contains checks against the whole Log, so they match the prefix format the other tests use for store and website analytics.